Several UI screens and managers use misspelled or cryptic local and member names, for example `recomended` in the difficulty screen. These names make the code harder to read and search. The names should be cleaned up to correct, descriptive spelling without changing any behaviour.

In `ScreenDifficulty.OnEnable`, the local `recomended` holds the result of `FightersManager.Instance.GetRecommendedEnemyDifficulty()`. It seeds `selectedDifficulty` and also decides which `DifficultyView` turns on its `recommended` marker. The spelling is wrong, and it clashes with the correctly spelled `dv.recommended` field on the same line, which makes the comparison awkward to read and grep. I'm renaming the local to `recommended`. It's a local, so nothing outside `OnEnable` refers to it, and the selection reset, the marker logic and the `enemyLevel` text all stay exactly as they are.

The same cleanup is going through sibling files. Examples are `fImgrInst` to `fightersManager`, `lImgrInst` to `locationsManager`, `_dFighter` to `_displayedFighter`, and `InitSkillsBalnce` to `InitSkillsBalance`. The balance-method renames are public, so their declarations and every caller have to change together, and I need to check for any other call sites. No test needs new assertions. The project should still compile, and the difficulty screen should still open with the recommended level both selected and marked.